The menu package wrapper leaks and leaves stale data in a few places. When opening or creating a package fails partway, the handle is dropped without being closed, so the file stays locked. Deleting a part leaves its cached modification date and any package-level relationships pointing at it, which leaves a dangling reference. Loaded bitmaps and images stay tied to streams that get disposed, which breaks them later. The wrapper should release resources on failure, fully clean up deleted parts, and return images that survive their source being closed.

In the two open/create paths, the catch blocks just set _package to null. If the package object was assigned before an exception, its underlying file handle is never released, so later attempts to reopen or replace the file may fail until finalization. The fix is simply to Close it when non-null before nulling. In the part-deletion method, only DeletePart is called. The _modificationDates entry keyed by the part URI survives, and any package-level relationship targeting that part remains, so the package ends up with a relationship to a nonexistent part. I remove the dictionary entry and then scan _package.GetRelationships() for internal relationships. I resolve each target against the root and compare it with PackUriHelper.ComparePartUri. I collect the ids first and delete them afterwards, so I don't mutate the collection while enumerating it. External relationships are skipped because their targets aren't parts.

For the GDI+ bitmap loader, new Bitmap(stream) keeps a dependency on the stream, which becomes invalid once menuPackage is disposed. Copying into a fresh Bitmap and disposing the stream-backed one detaches it. Wrapping the read in try/finally also guarantees the package is disposed even if decoding throws, which it currently isn't. For the WPF BitmapImage, the default cache option defers decoding, so setting CacheOption to OnLoad forces a full read while the stream is still alive.

Tests should cover these cases. A failed open should leave the file openable again. After deleting a part, no relationship should target it and its modification date should be gone. Both image loaders should return usable images after the package is closed, and a corrupt image part should still release the package.